The Tournament page has no tests. I want coverage for its basic flow. Apply should list the tournaments found in the data folder. A folder without tournaments should be refused with the "data directory is not correct" message, and both the list and the saved setting should stay as they were. Choosing a tournament should list its days and category groups. Start should appear only once a day and a group are chosen. The refusal path shows a modal message box, so tests need a way to wait for it, read its text and close it. They also have to start from the Tournament page.

The fixture's OpenSample sets txtDatadir to DataDir, clicks cmdApply and then picks index 0 in cmbToernooi, along with day 1 and group 1. It never makes sure the Tournament page is the selected page. A test that leaves RadPageView1 on another page can therefore affect the next test. So OpenSample should first set RadPageView1.SelectedPage to pageTournament, and its summary should say so. Tests that change the selection already call OpenSample to restore it, so this one fix covers all of them.

The harder part is the bad-folder case. cmdApply shows a modal message box, so the test has to queue the click with BeginInvoke and then find the box from the test thread. Application.OpenForms will not do: under Mono, message boxes are left out of it. Instead I'll read the static "windows" table of Mono's internal System.Windows.Forms.Hwnd class by reflection, lock it while I enumerate it, and map each Handle to a Form through Control.FromHandle. This relies on Mono internals, which is acceptable for a test helper that runs on Mono.

CloseMessageBox uses WaitFor on that list until a form whose type name contains "MessageBox" shows up. It cannot read the text through a public API, so it collects every string field on the box and joins them. It closes the box through Invoke so the close runs on the UI thread. The joined text may include stray strings, which is why callers should check with Assert.Contains rather than for equality. The tests should pin down the following. The refusal text appears. The cmbToernooi item count stays unchanged. The saved "data directory" setting still equals DataDir. The three sample tournament names are listed. Day and group texts fill in when the first tournament is chosen. cmdStartComm stays hidden while no day is selected.